When I search for companies by product group, a grower shows up once for every one of its products that falls in the selected groups. The result list shows duplicates. Each matching company should appear exactly once, however many of its products match.

Today GetCompanies builds a comma-separated list of the selected product group ids. It then runs a SELECT CM.* over ProductGroupProductModel joined to ProductModel, CompanyProductModel and the company table. The join produces one row per matching product, so a company with two products in the selected groups comes back twice. The existing comment even says a company can appear several times. The simplest fix is SELECT DISTINCT CM.*, which collapses the identical company rows inside the query. Deduplicating by Id afterwards in C# would also work, but it carries duplicates out of the database for no reason. The comment needs updating to describe the new behaviour. DISTINCT over all company columns is enough because each company row is the same no matter which product matched.

The test should sync two products placed in different groups (2 and 3), one grower company linked to both products, and both groups selected. It should then assert that GetCompanies with CompanyType.Grower returns exactly one company named "Bloemhof Kwekerij".